The table tests do not cover the room owner kicking a seated player. I want a test for it: the owner kicks from a player's seat item, confirms in the alert that names the player, and the game server gets the kick request for the right user. This protects the flow from silent regressions.

The existing table tests log into the hall, enter a room and check replies by code, as with code 216, but nothing exercises kicking. The flow crosses several pieces. A PlayerItem is bound to the user in seat 1 through GameTable's seat lookup. Calling kick opens an Alert whose Info text reads "确定踢出【p2】吗?". Confirming with yes should send message 170 carrying the target's user ID. I am testing at the component level rather than through a full UI click. I build the PlayerItem with a Name Text and a UserInfo wired through LoginScene.Set, so that setData can fill in the name.

For the setup, I seed the fake game server's table replies with another player, id 901 and name "p2". I then enter room 555555 and wait for the "pdk" scene. The assertions should fix two things: the exact confirmation text, including the player's name, and that the first int read from the 170 request is 901. The second check means the correct user is kicked, not simply that some kick was sent. No production code needs to change for this.